The world generator picks a random prefab and a random spawn point in a roundabout way. In both the regular object spawner and the boost spawner, an index from `Random.Range` is stored in a float and then passed through `Mathf.RoundToInt` before being used to index a list. That makes the selection look as though it might round up past the last element, and it hides the fact that an integer draw is wanted. The selection should read as a plain integer pick, with no change in behaviour.

In `SpawnObject` and `SpawnBoost`, each index comes from `Random.Range(0, list.Count)`. Both arguments are ints, so this is the integer overload. It already returns a whole number from 0 up to but not including the count, so it is always a valid index into `objectPrefabPoziom`, `objetsBoosts` or `positionSpawnPoziom`. The code then widens that int into a float (`_objectPoziomid`, `_postionPoziomid`, `_ObjectBoostID`) and rounds it back with `Mathf.RoundToInt`. This does nothing, but it misleads. A reader could think a float range is being drawn and that rounding might produce `Count`, which would go out of bounds.

The fix is to assign the integer result of `Random.Range` directly to `selectedPoziom`, `selectedPosPoziom` and `selectedBoost`, and drop the temporary floats. I do not want to switch to the float overload and floor it, because that only adds back the ambiguity I am removing. The integer overload's exclusive upper bound is exactly what list indexing needs. The distribution and range stay the same as before. An empty list still fails on indexing, as it does today. That is a separate concern, and I am not touching it here.

The same pattern exists in `_PlayerControll`, where a left/right coin flip wraps `Random.Range(0, 2)` in `Mathf.RoundToInt`. I am cleaning that up too, along with the redundant `as GameObject` casts on generic `Instantiate` calls elsewhere. A test should check that the indices stay within `[0, Count)` and that every element can still be chosen.